The plug-in's client component file still imports the LanneDex NextGen NQL services namespace. It also keeps `CustomWPFPersonnelControlEventArgs` tucked in beside an unrelated result class. I want the file free of the NextGen dependency it does not need. The picture event-args type should stand on its own, with its name and namespace unchanged for existing callers.

Right now the component file pulls in `LanneDex.NextGen.Common.NQLServices`. At the bottom it also defines `CustomWPFPersonnelControlEventArgs`, right after a small class that carries `Result` and `ResultString`. That args class is a plain `EventArgs` holding a picture as a `byte[]`, with a constructor and a get/set `Picture` property. It has nothing to do with the rest of the file. I think the NextGen import is unused here, but I still need to confirm it. If anything in the file quietly relies on it, dropping the import breaks the build, so a clean compile is the real check.

I'm moving the args class into its own file rather than just deleting or renaming it. Keeping it in `WeldeLix.CrossFire.FicamEnrollmentPlugIn.Client.Component` with the same members means subscribers and raisers need no edits. I'll copy it over exactly as it is: it stores the caller's array reference without copying it. I need to make sure it ends up defined only once, or the build fails on a duplicate type. The project file probably needs the new source included. A test should confirm the build succeeds and that an event raised with picture bytes still delivers the same `Picture` to handlers.